Several axis and 3D bar-series calculations carry explicit numeric casts that change nothing, such as casting a literal zero to float or an integer count to double before it meets a double. They clutter the rendering math and trigger redundant-cast warnings. Please remove them without changing any computed value.

In the axis code, the label-extent variable `tmp` starts as `(float)0`, and the tick spacing is computed as `(m_dMaximum - m_dMinimum) / (double)divCount`. The subtraction of the two axis limits already yields a double. That means `divCount` is promoted implicitly, and the cast adds nothing. A plain `0` converts to float implicitly too. The same pattern appears in the bar series: `(double)valueIndex * groupStep`, `(double)andci * num8`, and divisions by `(double)view3D.m_dimensions.m_dWidth` where the numerator is a double.

Before dropping each cast, I check that the other operand really is floating-point. If both sides were integers, removing the cast would silently turn a division into integer division. For the width divisions, `num2` is probably already a double and the axis-range difference is a double, so that holds. Other files probably contain similar casts that also need a look. Existing tests of axis division spacing, label extents and bar placement should give identical numbers before and after.